In UltraDynamite's jump-to-enemy movement, the combined tween is named waterSequence, which looks copied from a water skill and misleads anyone reading it. Give it a name that says it moves the hero to the target, with no change in behaviour.

The method builds jumpSequence for the vertical arc, rising to jumpMidY and then dropping to the y of heroController.nearEnemyPos. It then builds an outer sequence that joins a 0.5-second DOMoveX and DOMoveZ toward toPos, joins the arc, and appends callbackFunc. That outer sequence is called waterSequence. Nothing here is water-related, so the name probably came along with code copied from another skill. It suggests a link that does not exist. Renaming it to jumpToSequence states what it does: carry the hero to the target while the arc plays.

This is a local variable, so the rename changes no behaviour. The joins, the durations and the callback stay exactly as they are. The same kind of tidy-up is happening in UserData and MainMenuWidget: a redundant copy variable, the vague item1, and a stray semicolon. Nothing to test beyond checking that the skill still jumps and fires its callback.